The column-setup code in this StrakonDialogs grid initialization copies the incoming column array into a redundant local alias before looping over it. That extra indirection makes the setup harder to read. The loop should work directly on the parameter, with identical behavior: every column added in order.

Right now the setup wires the FullRowSelect mode and the CurrentCellChanged and CellMouseUp handlers. Then it assigns dataGridViewColumn to a local named dataGridViewColumnArray and indexes that local to add each column to _dataGridView.Columns. The local is only a second reference to the same array, so it adds nothing and makes the reader check that the two names mean the same thing. I'll drop the alias and index dataGridViewColumn directly, reading its Length in the loop bound.

I could turn the loop into a foreach or an AddRange call. I'm keeping the indexed for loop so the order and the per-element Add calls match what runs today. Nothing else needs to change. Columns are still added one by one, from index 0 up to but not including Length. A test should confirm the grid ends up with the same columns in the same order as the passed array.